The certificate chooser window in the Avalonia layer names its certificate collection parameter `cole`. The name is cryptic, and the doc comment repeats it. The same parameter is used in the public constructor, the private initializer and the `UiData` constructor. Abbreviated and misspelled local names like this make the surrounding code harder to read. I'd like these given clear, descriptive names without changing any behavior.

Right now `CertChooseWindow(X509Certificate2Collection cole, string message)` passes `cole` to its private `InitializeComponent`. That method sets up the window, loads the XAML, and builds a `UiData` from the same value. `UiData` then loops over `cole` and creates one list row for each certificate. The name tells a reader nothing, and the XML `param` tag documents it under the same unclear name. I'll rename it to `collection` in all three signatures, at the call sites, in the `foreach`, and in the doc comment so the documentation matches the parameter. Parameter names on C# constructors are part of the public surface, because callers using named arguments bind to them. So I should check whether anything calls `CertChooseWindow` with `cole:` before renaming.

This is part of a wider naming cleanup across the project. It covers `fcollection` in the `ToList` extension, `enableLoging` in the certificate store constructors, `hndlr`, `properyBytes`, and the loop variables in the handshake path check. There is no behavior change, so no new test is needed. The main check is that the project builds and the chooser still lists each certificate as its own row.